The layers/pen page browser test has no check for Dynamic Fill, where double-clicking a spot inside a drawing's border with the area-measure tool fills that region as an area. A browser-level assertion is wanted so the gesture can't silently break.

Right now the test in LayersPenPageTests stops after checking the cut-out: it parses the "cutout" signal with Cutouts.Parse and confirms the area has one cut-out, with the text "1 cut-out". Nothing drives the double-click fill gesture from the page. I want to extend the same scenario rather than write a new fact. The drawing and its border already exist at that point, so I can reuse them and skip rebuilding the setup.

Through Eval I set the tool with window.allelin.setTool('measureArea'). I click twice at [1000, 200], a spot I expect to be inside the border. Then I dispatch a bubbling dblclick on the 'marks' element, since a synthetic double-click probably doesn't fire on its own. Next I wait on the "dynamicFill" signal and parse it with DynamicFillRules.Parse. The test should pin down that the result is Ok, with its Reason as the failure message. It should also confirm that the id it returns resolves in the model to an element whose Markup.Subject is "Area". I still need to check that the point falls inside the border and does not land inside the cut-out.